The category-classification method ValueCategory, and nearby chart code, use throwaway names like b1, b2, b3, i, yy and pointUnity. These hide what each value means and make the logic harder to review. Rename them to say what they hold, and drop the pointless narrowing cast on the count. Behaviour must not change.

ValueCategory calls IsBad, IsNeutral and IsGood and keeps the results in b1, b2 and b3. It sums them into i, casts the sum to sbyte, and switches on it. Zero gives Empty. One gives Bad, Good or Neutral depending on which flag is set. Anything else gives Multiple. The logic is right, but a reader has to trace each letter back to its call to check the single-category branch. I'll rename the flags to lIsBad, lIsNeutral and lIsGood and the sum to lCount, following the l-prefix style for locals. The sbyte cast does nothing for a value between 0 and 3, so lCount becomes a plain int. That keeps the switch arms identical.

The chart drawing code has the same problem: yy holds a tick value, and pointSize and pointUnity are really the spacing and the half-spacing inset. These get the same renaming, and GridY's result becomes py. Nothing changes in behaviour, so existing tests should still pass. A check that a set spanning bad and good still returns Multiple is worth keeping.